When two labels that each have their own customized text are selected together, the label text editor in the property grid shows an empty box because the values differ. If the user clicks into that box and then leaves without typing anything, each label should keep its own text. Today this is at risk: leaving the empty box can overwrite every selected label with an empty text, so the user loses their label texts without having edited anything.

When several labels with different texts are selected, the property grid's ctrlLabelText editor shows an empty TextBox for the mixed value. The leave handling probably commits whatever the box holds to every selected object without checking whether the user changed it. An untouched mixed box then pushes "" into LabelText for all of them. The fix I want is to commit on leave only when the user actually edited the box, for example by remembering the shown value or tracking a modified state. I don't want to simply skip empty text, because a user who clears a single label on purpose, or who types into the mixed box and then deletes it, should still be able to set an empty text. The single-selection path also needs a look, so that it keeps behaving as it does now.

The test should build two OccLabel objects in a designer, set CustomizedText to true and give them different texts. It then opens the pgcGeneral category through Settings.Common.PropGridCatStates, restoring that setting afterwards so the user's grid state isn't changed. It hosts a PropGrid with both labels selected and checks that the editor's TextBox is empty. Then it fires OnLeave on the box through reflection, because that is the event the user triggers. Finally it asserts that the labels still read "L-100" and "L-200".